The camera view-management code calls into the aspect-ratio type and Camera3D through unreadable member names, such as a scrambled axis-index field and a scrambled method for applying view info, and it imports an Internal namespace for them. Nobody can tell what these members do. I want these call sites to use clear, meaningful names so the aspect-ratio fitting and camera update logic is readable and maintainable.

Today the fitting code reads the aspect ratio's reference axis through a member named RYRJl2pnSu. It uses that axis to index ratio.Values, to set the unit entry in the factors vector, to read the base size from bounds.GetSize(), and to skip the base axis in the loop over the three axes. At the end it passes the computed view info and scale factors to Camera3D through eTAJJywScI. Both names are opaque, and so are the types they belong to, which probably came in through the TelteRel.Interface.CameraView.Internal using. The wider effort here renames those members: ViewState already refers to ProjectionTransaction and FieldOfViewVerticalCameraState. So this file only needs to switch to AxisIndex and ApplyViewInfo. The Internal using should then be unnecessary, though I still need to confirm nothing else in the file depends on it.

This is a pure rename. The 1.401e-42f thresholds, the loop over three axes and the scaling math stay as they are. The aspect-ratio struct and Camera3D have to expose the new names, and every other caller of the old members has to move in the same step. A test should check that fitting with an aspect ratio set on each axis gives the same scale factors as before, including when the base size is at or below the threshold.